The projectile scripts cache their own GameObject and Transform in fields named G and A. These one-letter names tell a reader nothing, and with many bullet scripts built the same way (enemy cannon shell, player cannon shell, machine-gun rounds, the Dazui enemy bullet) the cryptic names make the pooling and reset logic hard to follow and review. These cached references should have descriptive names that say what they hold, consistently across the bullet scripts. Gameplay behaviour must not change at all.

In CannonBulletNew, Awake stores this.gameObject in G and its transform in A, then deactivates the object so the shell sits idle until something fires it. Update moves A forward at 10 units per second scaled by deltaTime. OnTriggerEnter, on hitting a wall, a live oil barrel (the "Collider" object) or the player "Tank", moves A back to the OP anchor and deactivates G. In the Tank case it also turns on CannonRange at the tank's position. G and A are just cached self-references, and their names hide that.

I'll rename them to myGameObject and myTransform. That tells a reader they point to the bullet itself and not some other object. I'm choosing a rename over dropping the caches and calling gameObject and transform directly because it keeps the edit purely mechanical and keeps the existing cache-in-Awake pattern. The same convention goes into CannonBullet, EnemyBullet_Dazui, MachineGunBullet and MachineGunBulletNew so the family reads consistently. Both fields are private in this class (no access modifier), so nothing outside the class can refer to them. The collider parameter X, the public fields OP and CannonRange, and everything wired in the inspector stay as they are, so scenes and prefabs are unaffected. Other scripts that might use G/A-style names still need a look.

This is a pure rename, so the check is that the project compiles with no remaining references to G or A in these classes. Then a quick play check: a shell stays inactive at load, it travels at the same speed, and on a wall, barrel or tank hit it snaps back to OP and deactivates. A tank hit still activates CannonRange at the tank.